The remote coverage server still creates lifetimes through the old static `Lifetimes` helper (`Lifetimes.Define`, `Lifetimes.CreateIntersection2`). Lifetime creation should move to the current `Lifetime` API across the server, with the same nesting and termination behaviour, so the code stays in line with the lifetimes library.

Today the workspace host backend builds the clients lifetime with `Lifetimes.Define(EternalLifetime.Instance)`. Each service gets its own definition the same way, ended by an intersection from `Lifetimes.CreateIntersection2(myClientsLifetime, lifetime)`. So a service ends when either the host's client lifetime or the caller's lifetime ends. The termination action runs under `myClientsAccess`, so client creation does not race with shutdown. I want to keep all of that. I'll switch to `Lifetime.Define` and `Lifetime.DefineIntersection`, which are the equivalents on the `Lifetime` type itself. I won't keep or wrap the old helper, since the aim is to stop depending on it.

This is a rename only, so the parent of each definition stays as it is. Other call sites move too: the command entry point, the Windows service start (which passes `EternalLifetime.Definition`), the workspace starter, and the unit-test launch services. Anything else that still uses `Lifetimes` needs a search. A test should check that ending either the host lifetime or the caller's lifetime still ends the service, and that creating a client after the host terminates still throws.